Across the installer code, several identifiers are misspelled. In this file, a local in the visible-line calculation is spelled "Fist" where "First" is meant. Elsewhere, names like "Hander", "Progrees", "achtion" and "locatin" have similar typos. These make the code harder to read and search. They should be corrected without changing any behaviour.

In this method, a local int is named currentFistVisibleIndex. It first holds the char index at the top-left point (0,0) of _richTextBox, and a loop over _lines finds the line that contains it. The same variable is then reused for the char index at (Width, Height), and a second loop finds ln1. The misspelling is only cosmetic. I am renaming it to currentFirstVisibleIndex in every place it appears. Because it is a local, nothing outside the method is affected. The second use holds the last visible index, not the first, so a name like "First" is not quite right there. A separate variable would be clearer. Still, I am keeping this a pure rename so the logic stays untouched.

The same pass fixes typos in other files. That means the FinishHander, ExceptionHander and StatusMessageHander delegates, ProgreesRewrite, the achtion parameter, and locatinInfo. The renamed delegate types are public. Any code that names them probably still needs a look, though code that only subscribes to the events is unaffected. No new test is needed beyond confirming that the build succeeds and behaviour is unchanged.